The SCP client code and the SCP channel/message code no longer agree on names, so the project does not build. The client calls the channel's send, read, transfer and close operations under names the channel does not have. It also refers to message types such as Ok, Directory, EndDirectory and File, and to a direction for the remote scp, none of which exist yet. Uploads, downloads and remote directory creation over SCP are blocked until this builds. The channel and message types should answer to the client's vocabulary, and what goes on the wire must stay byte-for-byte the same.

The channel class exposes the operations under its own names: Send(message) and Send(message, flush), ReadMessage() and ReadMessage(allowClosed), Download, Upload and Shutdown. The command enum is ScpCommand, with values like SetSuccess, CreateDirectory, FinishDirectory and CreateFile. The client code names things differently. It calls channel.SendCommand, channel.SendResponse(msg, false) and channel.ReadResponse(). It builds messages from ScpMessageType.Ok, Directory and EndDirectory, and it reads message.Type and message.Name. Nothing on the channel side answers to those names, so the mismatch is purely in naming. The protocol logic on both sides already does the same thing.

I could rename the client to match the channel, or the channel to match the client. The client side is the larger body of code and reads more naturally in protocol terms: a command, a response, Ok, Directory, File. So I bring the channel to it. Send(message) becomes SendCommand, which delegates to the flushing overload, now SendResponse(message, flush). ReadMessage becomes ReadResponse in both overloads, keeping the allowClosed behaviour of returning null instead of throwing. Download becomes ReceiveFile, Upload becomes SendFile, and Shutdown becomes Close, which still calls _channel.Shutdown(). The bodies stay as they are, and the calls inside ReceiveFile and SendFile switch to the new names. I also fix the ToString doc comment so it names SendResponse as the method that writes status commands as a single raw byte.

For the message type I do not want a second enum. Its values would have to be kept in step by hand, and values would need converting between the two. Instead I add a global using alias, ScpMessageType = ScpCommand, and give ScpCommand alias members: Ok = SetSuccess, Directory = CreateDirectory, EndDirectory = FinishDirectory and File = CreateFile. Because they share the underlying values, ScpMessageType.Ok and ScpCommand.SetSuccess are the same value and serialize to the same wire byte. A global using has to come before the ordinary using directives, so it goes at the very top of the file. I also add a small ScpDirection enum with To (scp -t) and From (scp -f). The client probably picks the remote mode with it, but I still need to confirm where it is used.

Aliased enum members have edge cases. Any switch over ScpCommand that lists both SetSuccess and Ok, or CreateFile and File, will not compile because the case labels duplicate. I need to check ScpMessage.ToString and the parsing in ReadResponse for that. Enum.ToString on an aliased value may return either name, so any trace or message text built from the enum name could read differently. The control-line letters come from the values, not the names, so the wire format is unaffected.

Other pieces have to line up as well. The channel calls helpers on its owning client such as _scp.c_FZW(), and the client is gaining c_J7C, c_FZW and c_DWM to supply them. Their names are unclear, but the comments describe them as trace, a not-disposed check and clearing the fatal-error flag. The client's uses of message.Type and message.Name move to Command and FileName, which ScpMessage has to expose. Other files change too, so I still need to search the whole project for remaining calls to Send, ReadMessage, Download, Upload or Shutdown on the channel.

The main check is that everything builds. Beyond that, a test should round-trip an upload and a download through SendFile and ReceiveFile and compare the bytes. It should pin down that ScpMessageType.Ok equals ScpCommand.SetSuccess, and the same for the other three pairs. It should also cover that ReadResponse(true) returns null on a connection that closes before any byte, and that a non-OK status after a file body still raises the protocol error.